The file primitives (fs.read_file, fs.write_file, fs.multi_edit) resolve any path against the turn's workspace or the sandbox root and accept whatever comes out. A path like "../x" can therefore write outside the repository, and the profile's settings file can be overwritten even when the profile lives inside the repo. In a coding host, these primitives should refuse both, with the same messages the coding tools already give.

Today WorkspaceFileTools.Resolve turns a relative path into a full path with Path.GetFullPath, using the ambient turn's WorkspaceRoot or else sandbox.Root. It checks nothing after that. The coding tools follow a workspace rule that refuses paths outside the workspace and protected application data, but the primitives never go through that rule. I don't want to copy the rule into this class, because that would drift. So the constructor takes an optional Func<string, string> resolver. When one is given, every path goes through it, and a refusal (probably an exception carrying the message) reaches the caller before any read or write happens. With no resolver, the current behaviour stays as it is, so hosts that are not coding hosts are unaffected.

In the coding service registration, I register WorkspaceFileTools with TryAddSingleton and pass CodingToolWorkspace.Resolve, built from CodingOptions, the turn context accessor and SandboxOptions. Because it is TryAdd, I still need to check that no earlier registration wins. The summary comments on both the class and the extension method need updating. The test should show two things: a "../<repo>-escape.txt" write reports "is outside the workspace", and "profile/config.json", with MILEVAN_HOME pointing inside the repo, reports "is protected application data". It should also check that neither file exists afterwards.